Logging and other shared helpers are reached through holder classes with unclear names like ZestHolder, and through single-letter methods like r(). Call sites are hard to read, search and maintain. Everything should go through clearly named entry points, with logging behaving exactly as before.

Right now WriteLogEntry in TaltaBex just forwards its message, details, source, severity, object, exception and caller-info arguments to ZestHolder.r. Elsewhere the same logger is reached as ZestHolder.Log, so one facility has two names, and neither says it is the app log. The same pattern shows up in ActivityHolder.r, HelmHolder and YardarmHolder. I'm renaming the access points rather than adding wrappers around the old names, because wrappers would leave two ways to call the same thing.

For this file, the body becomes a call to AppLog.Log with the same arguments in the same order. The caller attributes still supply memberName, sourceFilePath and sourceLineNumber, so log output should not change. Every other ZestHolder.r and ZestHolder.Log caller has to move at the same time, or the build breaks. I still need to check whether any callers remain elsewhere. A test should confirm that a WriteLogEntry call reaches the logger with its severity, exception and caller info intact.